Purge script file names embed the purge date with a 12-hour hour field and no AM/PM marker. Morning and afternoon purges therefore get the same timestamp, and date filtering over pending purges can pick the wrong scripts. The date in the name needs to be unambiguous and must parse back to the intended time.

When a purge script is written, the optional purgeDate is formatted with "yyyyMMddhhmmss" and placed in the name as "purge-{date}-{guid}.v2". If there is no date, the part is left empty. Because "hh" is the 12-hour clock and no AM/PM designator goes with it, 14:30 and 02:30 on the same day produce identical strings. The reading side parses the name part with TryParseExact using the same pattern, so 14:30 comes back as 02:30. Any comparison against the parsed fileDate is then off by twelve hours for afternoon purges.

I am switching both the writer and the TryParseExact call to "HH" so the two formats stay in step. Adding a "tt" marker instead would make the names longer and culture-dependent. Scripts already on disk that were written with the old format still parse, but afternoon times in them remain wrong. The empty-date case keeps mapping to default. Other places that build or parse this name probably need a check for the same pattern. A test should write a script for a 13:00 or later purge date and check that it parses back to exactly that DateTime.